The FedEx API response factory names its methods after each FedEx reply, such as CreateGroundCloseResponse, CreateVoidResponse and CreateTrackingResponse. Other carriers, starting with the UPS resolver, now expose the same kind of method under a set of shared member names. Because FedEx still uses its own names, callers have to treat FedEx as a special case and the carriers do not line up behind one contract. The FedEx factory's methods should carry the shared names, with the same inputs, outputs and handling of unrecognized responses as today.

Each method on the FedEx factory today has the same shape. It takes an object rawResponse and a CarrierRequest apiLogEntry and returns a CarrierAccountContext. Inside, it checks the raw object against the reply type it expects, such as GroundCloseReply, SmartPostCloseReply, ShipmentReply or TrackReply. Some methods (RegisterWebUser, Subscription, UploadDocuments) start from a constant ApiLoggedError.ResponseObjectNotRecognized. Only the names are carrier-specific; the signatures already match what the UPS resolver offers.

The need comes from the UPS side. Its ProcessOpenAccountResponse and ProcessInvoiceRegistrationResponse become BeginCancellation and BeginOperation, with the same object plus CarrierRequest signature. For FedEx to sit behind the same member names, its factory has to use them too. I could add thin wrappers under the new names that forward to the old ones. That would leave two names for every operation and keep the FedEx-specific surface alive, so I rename in place instead.

The mapping is fixed:
- GroundClose becomes ProcessShipment.
- SmartPostClose becomes VoidShipment.
- Void becomes GetTracking.
- RegisterWebUser becomes BeginOperation.
- Subscription becomes BeginCancellation.
- Tracking becomes CloseShipment.
- UploadDocuments becomes GetDocuments.

Several of these names do not obviously describe the reply each method handles. I leave the summary comments ("Create GroundClose response" and so on) as they are, so a reader can still tell what each method actually processes. The method bodies, casts and error paths stay unchanged.

Other code has to move with this. Every caller of the old Create…Response names needs updating, and I still need to search for any string or reflection-based lookups of those names. In the same sweep, the ground close and SmartPost close response classes turn Operation() and State() from methods into properties. The ground close manipulator therefore reads fedExResponse.Operation and fedExResponse.State without parentheses. It still casts Operation's Account to FedExAccountEntity and passes State as GroundCloseReply to SaveCloseReports.

Tests should pin down behaviour rather than names. For each renamed method, a matching reply should still produce the same CarrierAccountContext as before. A wrong or null raw object should still take the path for unrecognized responses. For the ground close manipulator, a test should confirm that CloseDate is set, that IsSmartPost stays false, and that the GroundCloseReply reaching SaveCloseReports is the one the response was built with.